In the agenda wizard's outline, the Delete key opens a removal question (frmPromptRemoveFromOutline). There is already a test for the case where that question is answered by clicking Yes or No. Nothing covers the case where it is answered from the keyboard instead. If Escape cancels the question, the outline should still respond to keys: Down should move to the next node, and Delete should ask again. Return should then confirm and remove the node. Keyboard users depend on this, and focus being lost after a dialog closes is easy to miss. The path should be covered by a real-input test.

The existing test, TheOutlineTakesItsKeysOnAClickAfterTheDeleteKeysQuestion, selects tree nodes with a local lambda. The lambda reads the node's Bounds, works out its centre, converts it with treeMain.PointToScreen and passes it to ClientSession.ClickScreen with a 500 delay. It then answers the prompt by clicking cmdYes or cmdNo. The test I want also starts by clicking a node, so I would otherwise copy that bounds-to-screen arithmetic. Instead I'll use ClientSession.ClickNode, taking the node and a delay, and reduce the lambda in the old test to a call to it. That keeps both tests on one way of clicking a node. ClickNode may need adding to the session helper if it isn't there yet; that still needs a look.

The new test is TheOutlineTakesItsKeysAfterTheDeleteKeysQuestionAnsweredByAKey. It builds the agenda with NewAgendaWithItems on a fresh meeting and clicks node 0. Before pressing Delete, it registers OnShown for the prompt so that Escape is sent once the dialog appears. The handler has to be in place before the key press, because the press blocks while the modal dialog is open.

After the dialog closes, pressing Down must make treeMain.ActiveNode the same object as Nodes(1). That checks that focus really went back to the tree. Checking only that the dialog closed would not prove that. I then arm the prompt again to answer with Return and press Delete. The node count should be 5. That number matches the assertion in the existing click test, so I'm assuming the helper builds the same starting item count. If Return lands on the wrong default button, or the key reaches the tree rather than the dialog, the count is wrong and the test fails. The existing click-driven test must still pass after the helper change.